When a logging event is sent to another process or host and decoded there, it loses information. Text beyond ASCII in the source or message, such as "Zürich" or "€", is mangled. The sender's thread id, process id and host name are dropped, and the receiver's own values show up in their place. A central log collector therefore cannot tell where an event came from. Decoded events should keep the sender's text, thread, process and host exactly as sent.

Today EventEncoder.AppendString writes strings with Encoding.ASCII, and GetString reads them back the same way, so any non-ASCII character comes back as a question mark. I plan to switch both sides to UTF-8. For plain ASCII text this produces the same bytes, so existing ASCII traffic decodes unchanged. The length prefix is already a byte count taken from the encoded array, so multi-byte characters need no extra handling. Event.FromBytes also reads the thread id, process id and host name and then throws them away. It builds a fresh Event, which probably records the receiving thread, and the process id and machine name are static fields set once in the static constructor. To keep the sender's values, I rename the statics to localProcessId_ and localMachine_ and add per-instance processId_ and machine_ fields that default to them. FromBytes then overwrites threadId_, processId_ and machine_ on the result.

The test needs to be a real cross-boundary check. It creates the event on a separate thread so the thread id differs from the test thread's. It then patches the serialized bytes to fake process 4321 and a host name made entirely of 'x' characters. This relies on the host name being last and preceded by its length and the process id, so I should confirm that layout. SimpleEvent decoding with non-ASCII text should round-trip too.